Three battle bugs need fixing. First, the first support ship spawns right on top of the mothership instead of beside it. Second, if I open the forfeit prompt and the match ends before I confirm, pressing Yes afterwards still runs a forfeit. That turns a recorded victory into a loss and bumps BattlesLost. Third, starting a battle from a slot with no support ship can carry over the support data of an earlier battle. A match should end exactly once, and each battle should use only its own slot's ships.

In PlaceSupports, side starts at 0, and the position offset is side * distance * sign. The comment says the offsets come out 0, +5, -10, +15, so the first support gets a zero offset and sits on the mothership. If side starts at 1, the sequence becomes +5, -10, +15, with the sign still given by side % 2. The loop still starts at i = 1 and keeps distance at 5. I only need to change the start value and update the comment to match. How side advances in the rest of the loop is worth a quick look.

Forfeit calls GameOver(FRIEND_SIDE) without checking anything. The doc comment on GameOver even admits that other callers check m_isGameOver but Forfeit does not. Once the match is over, the Yes button on the forfeit popup can still overwrite m_killingBlowName and end the match a second time. I could put the guard inside GameOver itself. I'd rather follow the existing pattern and have Forfeit check m_isGameOver like the other callers do. Then GameOver's contract holds: every caller checks first, so a match ends once. The doc comment should say that.

When a battle starts, m_originalSupportData is assigned only if the slot has a support ship. So a slot without one keeps whatever data the previous battle left behind. Resetting it to null before the check fixes that.

The test should open the forfeit prompt with Escape and wait until m_isGameOver is set by a real win. Then it confirms Yes and asserts that the result still reads Victory, with BattlesWon at 1 and BattlesLost at 0.